The lightshaft setting names in the renderer no longer match what they do. Wherever the 20-sample separate-pass mode is meant, the code checks the `Auto` value of `LightshaftType`, so that value picks the 20-sample shader, the 20-sample count and the separate draw pass in the medium blur path. The enum now names that mode properly. The renderer should compile against the revised `LightshaftType` and texture wrap setting types while keeping the same behaviour for the 20-sample separate mode. Callers of the blur-mask setup should also be able to leave out the velocity arguments when they have no motion to pass.

The renderer branches on `this.state.lightShaftType` in three places. In the medium blur quality path, lightshafts are drawn in a separate pass when the type is `Auto` or `Separate40`. `GetLightshaftSampleCount` returns 20 for `Bloom20` or `Auto`, 21 for `Bloom40`, and 31 otherwise. The lightshaft draw routine picks `shLightshafts_20` for `Auto` and `shLightshafts_40` for everything else. In practice `Auto` has been doing the job of "separate pass, 20 samples", and `LightshaftType` is changing elsewhere so that this mode has an explicit name, `Separate20`.

I could keep `Auto` as an alias, but that would leave the misleading name in the branches. Instead I replace each `Auto` comparison with `Separate20`. The grouping then reads plainly: Separate20 and Separate40 go through the separate pass, Bloom20 and Separate20 share the 20-sample count, and only Separate20 uses the 20-sample shader. I am keeping the existing fallbacks as they are. Any value other than Separate20 still gets the 40-sample shader, and any unlisted value still gets 31 samples, just as before. Whether a real automatic mode still exists and how it would resolve is worth checking in the enum and in the profile or settings code that persists the value. If settings are saved by ordinal or by name, old saved values may map differently after the rename.

`lightShaftTextureWarppingMode` apparently no longer has the `TextureWrapMode` type, so its assignment to the local `mode` needs an explicit cast to `TextureWrapMode`. The cast is only valid if the new type's underlying values line up with the GL enum. I need to confirm that wherever the field is declared.

`PostFxBlurMaskSetAttributesAndEnableShader` gains default zero values for `xvelocity` and `yvelocity`. This lets static-mask callers drop the arguments, and existing callers are unaffected.

A test should pin down the mapping for each lightshaft type: that Separate20 yields 20 samples, the 20-sample shader and the separate pass, and that Separate40 still yields 31 samples with the 40-sample shader.